The enum members behind the repetition popup have names that do not say what they mean. The periodicity values read as "Weekly2" or "Monthly9" rather than "every N weeks/months", and the monthly sub-periodicity options are called "Day", "Week" and "LastWeek" even though they mean a given day of the month, the first occurrence in the month and the last occurrence in the month. This makes the recurrence logic hard to read and easy to misuse. The values should be renamed so each name states its meaning, with no change in behaviour for users or stored data.

Today the repetition popup view model decides what to show, and how to build the scheduler recurrence, from two enums. `ShowSubPeriodicityMonth` is true when `SelectedPeriodicity` falls between `PeriodicityEnum.Monthly` and `Monthly12`. `ShowMultipleDaysOfWeek` uses the range `Weekly` to `Weekly8`. `ShowDayOfMonth` and `ShowSingleDaysOfWeek` depend on `SelectedSubPeriodicityMonth` being `Day`, or `Week`/`LastWeek`. A switch maps the sub-periodicity to a week-of-month value: `Day` gives 0, `Week` gives 1, `LastWeek` gives -1. Another switch maps each periodicity to a `SchedulerRecurrenceType` and an interval: weekly 1 through 8, and monthly 1, 2, 3, 4, 6, 9 and 12.

The logic is correct, but the names hide it. "Week" for the sub-periodicity really means "the first such weekday of the month", which is what the 1 in the switch encodes, and "Day" means "day X of the month". I am renaming the members to say this directly: `EachWeek` through `Each8Weeks`, `EachMonth` through `Each12Months`, and `XOfMonth`, `FirstOfMonth`, `LastOfMonth`. This is part of a wider naming pass over the domain enums. `ChangedEnum.NotChanged` becomes `Unchanged` and `CultureEnum.en_US` becomes `en` in the same sweep, so every call site that uses these enums has to follow.

I could keep the old names and add comments, or add alias members with the same values. Aliases leave two spellings for one value, and callers drift between them. A straight rename is cleaner, and the compiler catches every missed reference. The one catch is anything that refers to these values by string rather than by symbol, and I need to check that by hand.

The subtle part is the range patterns. `is >= EachMonth and <= Each12Months` only works if the enum declaration keeps the same order and numeric values, with all monthly values contiguous and all weekly values contiguous. If the rename reorders members or changes explicit values, the visibility flags silently change meaning. I will keep the underlying integers exactly as they are. That also matters for persistence. If recurrence settings or related enums are stored or sent over the API as integers, nothing changes. If any of them are serialized by name, for example as JSON strings or in resource keys built from `nameof` or `ToString()`, stored data and labels would break. I need to look at how `GetLabel` resolves display text and how these enums are serialized before I trust the rename.

Beyond this view model, the enum definitions in the domain project change. Any XAML converters or list builders that enumerate these values need a look. So do the new or updated appointment editing view models that probably share the repetition logic, and any resource entries keyed by member name. The `NotImplementedException` messages interpolate the enum value, so their text will show the new names. That is fine because they are diagnostic only.

Tests should pin down the mapping table exactly: each periodicity yields the same recurrence type and interval as before, including the gaps at 5, 7, 8, 10 and 11 months. They should also cover the sub-periodicity mapping to 0, 1 and -1. For the visibility flags I want boundary cases: the first and last weekly and monthly values, and a value just outside each range. Those tests will catch any accidental reordering of the enum.